Sampling a single line string at a fixed spacing is not handled the way it is for a whole curve. Callers want the line's control points kept, plus an extra point every given distance along the line, measured in the requested units and distance type. This keeps lines and curves consistent when densified.

The doc comment points to CurveSegmentList.SamplePoints, which already gives this result for a whole curve. The line string has no override of its own, so I am adding one. It mirrors the curve behaviour. I first call CheckValid and get the control points. If there are none, I return an empty array. Otherwise I emit the first node, then walk each segment. I add the segment length from CoordSys.Distance, using the caller's type and units, to the remainder carried over from earlier segments. While that running length is strictly greater than the spacing, I advance a cumulative distance by one spacing and emit a point. Then I emit the segment's end node.

I get each intermediate point from PointForDistance instead of interpolating inside the segment myself. That keeps the positions consistent with the distance type, such as spherical measurement. The cost is that each call probably walks the line from the start, which seems fine here.

Tests should check that the node order is kept, that a zero-length input gives an empty result, and that the count and positions are right across segment boundaries. I also need to test the strict comparison when a segment length is an exact multiple of the spacing.